Clicking a toggle on the reception settings page replaces the whole stored reception setting with whatever the page's first bound item holds. Values set elsewhere, such as the address type picked on a detail form, can be lost or go stale. A toggle click should save only the flag that was flipped, plus the address type the new-patient toggle sets, and the other stored values should stay as they are.

Today the toggle handler does two things. It picks a toast text depending on which toggle sent the event, and for the new-patient toggle it also sets an address type. It then assigns `bindingSource[0] as ReceptionSetting` to `MainForm._setting.Reception` and calls `MergeSetting`. So the stored object becomes the bound row, and any value the row doesn't reflect is overwritten. That includes values a detail form wrote into `MainForm._setting.Reception`, such as `IsReceptionMethodType` or `IsNewReceptionAddressType`. A null cast would also wipe the setting.

I'll stop swapping the object. Each toggle's `Tag` holds its property name, so I can look up that property on `ReceptionSetting` by reflection and set the clicked `result` on the current `MainForm._setting.Reception`. The address type set earlier in the method stays in place. The payment and device pages get the same treatment. The detail forms should probably refresh through `MainForm.GetSetting()` after a successful save. Every toggle's `Tag` needs checking, because a missing or wrong name throws. Tests should click a toggle and read back the stored setting, check the toast text, and check that another field saved earlier survives.